The alignment code in the sensorgram chart area does not agree on what the alignment types are called. Different parts refer to the same choices as None/Injection/ReportPoint, X/Y, or AtFirstInjection/AtReportPoint, while the choice list already uses NoAlignment. The template-loading logger also uses message names that no longer match the template message types. The result is code that does not build consistently and is confusing to read. Every place should use one consistent set of names for no alignment, injection alignment and report point alignment, and the correct "not available" log messages.

This mapper takes a template model and picks the matching model out of the available alignment models, switching on templateModel.AlignmentType. The no-alignment branch finds its model, clears SelectedAlignmentDetail so nothing is left over from an earlier choice, and returns it. The injection and report point branches find their models and then try to resolve the template's detail. A null detail or a detail of the wrong subtype returns null without logging. Only a failed lookup gets logged, through AddInjectionAlignmentToLogger or AddReportPointAlignmentToLogger, with the X or Y message chosen by the xAxis flag.

The problem is naming. This switch uses AlignmentType.None, Injection and ReportPoint. The display-string helpers use X and Y. The default entity builder and the choice-list factory use AtFirstInjection and AtReportPoint, next to a NoAlignment that is already there. These cannot all be members of one enum. I am settling on NoAlignment, InjectionAlignment and ReportPointAlignment, because they say what each choice does and NoAlignment is already in use. X and Y are especially misleading: they read like axes, yet the same types are chosen for both the X-axis and the Y-axis selections.

The logger calls have the same mismatch. They refer to XAlignmentInjectionNotFound and its siblings. The message-type names I need to match are XAdjustmentInjectionNotAvailable, YAdjustmentInjectionNotAvailable, XAdjustmentReportPointNotAvailable and YAdjustmentReportPointNotAvailable. I still need to confirm that EvaluationTemplateMessageType actually defines those four, and check whether any user-facing text is keyed by the old names.

This is purely a rename, so behaviour must not change. The detail clearing, the silent null for a missing or wrong-type detail, and the choice of X versus Y message should all stay as they are. Renaming the enum members across every user is better than adding aliases, because aliases would keep the confusion alive. I also have to check persisted entities: if AlignmentType is stored by name rather than by number, existing saved templates could break. A test should pin down that each template type maps to the model with the same type. It should check that choosing no alignment nulls the detail, that a failed injection or report point lookup logs the right X or Y "not available" message, and that a null detail logs nothing.